NewsView does not build: its code is spread over several partial files, and more than one of them declares the XAML compilation attribute, a constructor and a FindResource helper. It should compile, with each piece declared once and the same resource lookup behavior.

NewsView is a partial class split across several files. This file and at least two others each carry [XamlCompilation(XamlCompilationOptions.Compile)]. Two of them also define a NewsView() constructor that calls InitializeComponent, and this file and another both define a private FindResource(string). C# merges partial declarations, so the repeated attribute is a duplicate-attribute error, and the repeated constructor and method are duplicate-member errors. Nothing is wrong with each body on its own. The fix is to keep one declaration of each and strip the rest from the row-template files. I do not want to rename or change any of them.

The two FindResource copies are not quite the same. This one checks Application.Current?.Resources for null. The other only checks Application.Current. I need to confirm that the one copy that survives, probably in the main code-behind, has the fuller null check, and that the attribute and constructor are still declared once there. The template code casts the lookup result, so a missing color key still gives null and the cast fails. This cleanup does not change that. A test should check that the project compiles, that NewsView can be constructed, and that its row templates still resolve colors from view and application resources.